The test classes each carry their own copies of the same helpers: creating a fresh document, adding the next sequence the way Add SubmissionUnit does, writing a throwaway file, finding a node by code, and answering dialogs. The copies have already drifted. NewDoc sets different fields in different classes, and NewFile takes different parameters. Every test should build its fixtures the same way, so a fix made in one place reaches all of them.

In eCTDDocumentTests, NewDoc creates the first sequence and fills the three UUIDs and UserCV, but it leaves ApplicationExtension, ICHCV and RegionalCV unset. The form tests' NewDoc fills all of them. NextSequence clones the last sequence element, bumps its value and sets a new SubmissionUnitUUID. It appears in several classes, and one of them uses DataPool.NewGuid rather than Guid.NewGuid. NewFile exists in up to three forms, one of which accepts optional text. CoU does the same in every copy, though one copy names its parameter differently. The form tests also hold Get, Answer and AnswerMessageBox.

I'll move one version of each into a static TestUtil class and pull it in with `using static` in every test file. That way the call sites stay unchanged, and I don't have to rename things or put them on a base class. For NewDoc I'll take the fuller form version and keep NewFile's optional text parameter, so the broadest existing caller still works. This changes what eCTDDocumentTests gets: its documents will now have ApplicationExtension and both CVs filled. I need to check that none of its assertions rely on those being empty. The class that kept its own NewDoc will still shadow the shared one, which is intended. That class also loses its DataPool-based NextSequence, so I should check nothing there expects DataPool's GUID. With the copies gone, the `System.IO` and `Guid` usings may become unused. Re-running the existing suites is the check, since they should all still pass against the shared helpers.